The product editor cannot give a hosted parameter-settings control its editor, learn which property type the control handles, or ask it to redraw. Today it can only listen for the control's change event. The editor needs to drive these settings panels uniformly when the user selects a parameter.

Today IProductPropertyInterface and IProductSelectablePropertyInterface expose only the OnDataChanged event. The editor listens to that event and refreshes its parameter grid. Nothing lets it hand its ProductsCodebookEdit to the control. Nothing lets it find the control matching a parameter's property type, or tell the control to reload. The editor keeps its controls as plain UserControl lists (propertySettings, selectablePropertySettings) and exposes ActualObjectProperty for the selected parameter. Without a shared contract it would need type checks or reflection for each concrete control.

I'll add the same three members to both interfaces: a settable CodebookEdit, a read-only PropertyType (EnumPropertyType), and ShowData(). With those the editor can pick the control whose PropertyType matches the selected parameter, set CodebookEdit, and call ShowData, which reads CodebookEdit.ActualObjectProperty. The interfaces now need the BusinessLayer using for EnumPropertyType. Every implementing control has to gain these members. A test should check that each control reports a distinct PropertyType and that ShowData reflects the current ActualObjectProperty.